When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the channel and sends the same request again. The server may already have applied it, so the write can run twice. A timeout should instead be reported to the caller as an error, without a resend.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and repeats the delta. EjecutarSQL's timeout handler also recasts the input and retries. A timeout does not tell us whether the server ran the request, so retrying a write risks doing it twice. I'll have the timeout path throw a COMException built from the exception type name plus this.Message. Connection-loss handling keeps its single retry, because there the request never got through. This also shows a problem in the login path. ProgramLogin returns 0 on CommunicationException or TimeoutException, so InicializaServer treats those as success. They should return 1 so that InicializaServer throws the error text. Set_Appserver also swaps in a new channel without closing the old one. Aborting the old channel frees its connection.

The test should log in and restart the server. Under Mono, the first call on the old channel then times out. The test then asserts that AS_ApplyUpdates throws a COMException ending with the inactivity text. It then calls Set_Appserver, logs in, restarts again, and asserts the same for an EjecutarSQL UPDATE instead of a successful repeated result.